The storage service's source file mixes two unrelated concerns. Besides the download-related methods, it also holds the service's constructor and client field, plus general datastore helpers: mapping maintenance mode and accessibility to a datastore state, building a datastore's provider path, and checking whether a datastore cluster holds a given VM. The VM service has the same problem with its resource-configuration lookup. This makes the code harder to find, review and change without conflicts. The wanted outcome is that each concern lives in its own place, with no change in behaviour for callers.

`StorageServiceImpl` is a partial class. The file I'm working in opens with the `_client` field, the constructor taking a `VimClient`, and three helpers. `GetDatastoreState` returns `Maintenance` for "inMaintenance" and `EnteringMaintenance` for "enteringMaintenance". Otherwise it returns `Available` or `Unavailable` depending on `accessible`. `GetDatastoreProviderPath` returns null for a null or empty datacenter id. Otherwise it joins the datacenter's inventory path with the datastore name. `MatchVM` looks through the pod's storage DRS VM configs for a matching VM id. After these comes the "Download related methods" region. The helpers have nothing to do with downloads, so I want this file to keep only the download code. The helpers, field and constructor move into another part of the same partial class. I'm doing the same for `VmServiceImpl.GetVMResourceConfiguration`, which goes into its own partial file unchanged.

Splitting partial files, rather than creating a separate helper class, keeps every call site working. Callers use `StorageServiceImpl.GetDatastoreState`, `MatchVM` and the instance `GetDatastoreProviderPath` exactly as before. The download methods still reach `_client`, because fields are shared across the parts of a partial class. The bodies must move word for word, with the same accessibility: `internal static` for two of the helpers, `public` for the path method. The constructor and field must be defined exactly once, or the build fails on duplicates. Once `DatastoreState` is no longer referenced here, the `DatastoreManagement` using can go. I still need to check whether the remaining download code needs `System.Linq` and the other imports. The new part will need whichever of them the moved code uses.

Since nothing should change in behaviour, tests should pin down the existing contracts. `GetDatastoreState` should be checked for each maintenance mode, including null with both accessibility values. `GetDatastoreProviderPath` should return null for an empty datacenter id. `MatchVM` should return false when the pod's DRS entry, config or VM list is missing. The download paths should keep working against the same client.